In the compile code under Jalnovik.EDS.ExcelAddIn.Business.Base, several locals have names that say nothing about their role, such as `local`, `base2`, `fun1`, `arrs1` and `obj`. This makes the generation of VB functions, call statements and annotations harder to read and review. The wanted outcome is descriptive local names throughout. Generated code, annotations, error messages and exceptions must stay exactly as they are.

In this loop, when `IsNeedToDeal()` holds, each item is cast to `EntityBase` and held in a local named `local`. Its `RowRange.X` and `RowRange.Y` feed three things: the function name built from `FunPrefix` plus "r{X}to{Y}", the annotation passed to `GenAnnotationInfoForEntity`, and the `ViewRange` reported in the `ErrorInformation` when `propValue` already exists in `rangeMapFunction`. The name `local` says nothing and reads almost like a keyword. I want to rename it to `entity`, which states what it is.

I'm choosing a pure rename over restructuring. I could pull out a helper or change the `as` cast to a pattern match, but either would change behaviour. Today a null from the `as` cast fails at `entity.RowRange`, the same way it does now, and I don't want to alter that while cleaning up names. The rename has to reach every use in the block: the function name, the annotation and the duplicate-key error. If I miss one, the build fails instead of quietly binding to some other symbol, since nothing else named `local` is in scope here.

The same kind of cleanup fits sibling code in this namespace, so I'm doing it together: `base2` becomes `entity`, `fun1` becomes `setCurArrayLengthFun`, `arrs1` becomes `resultCompileInfos`, and `obj` becomes `resultItem`. No new tests are needed for a rename. Existing coverage that checks generated names like "{prefix}r{X}to{Y}" and the duplicate "{0} 重复" error should still pass unchanged, and that confirms behaviour is the same.